The data-label settings offer a border and leader-line colour choice called "Transparent", but choosing it does not paint anything transparent: it switches the label border and the leader lines off completely. The name suggests a colour, which is confusing next to the real transparent colours used elsewhere in the chart, such as the one that hides a slice. The choice should be called "None", so that it reads as "no border / no leader line". Charts should look exactly as they do today.

In the label painting code, the circular label border is drawn with a pen darkened by 30 from borderColor. The rectangular label border is drawn with borderColor directly. Each is drawn only when _SliceLabelSettings.BorderColorType is not BorderColorTypes.Transparent and BorderSize is greater than 0. The leader-line routine bails out early when LeaderLinesColorType equals Transparent or LeaderLinesThickness is 0, along with the threshold and empty-series conditions. So "Transparent" is really a switch that skips drawing. It never produces a transparent pen.

I am renaming the enum member in DataLabelsSettings to None. This file's three comparisons need to follow it, and the logic stays the same. I considered dropping the special value and mapping it to Color.Transparent, letting GDI+ draw an invisible pen. I am not doing that: it would still do the drawing work, and it would blur the difference from the slice case, where a transparent base colour genuinely means something.

The nearby comment still speaks of "Transparent colour" suppressing the line, so it should probably be reworded to match. The bigger risk is persistence. The Pie3DShapes comment notes that enum names are saved to files, and BorderColorType and LeaderLinesColorType may be written the same way. That needs a look. If they are saved by name, the reader must accept "Transparent" and map it to None, or existing worksheets will fail to load or lose their setting. Any UI list that shows the enum names will pick up the new label, which is the point.

A test should check three things with the colour type set to None. No border is drawn around labels even when BorderSize is positive. No leader lines are drawn even with a non-zero thickness. A file saved with the old name loads as None.